A Firebolt's lingering burn should train the Fire skill when it lands, just as direct spell damage trains its school. Right now burn damage apparently gives no Fire progress, so players who lean on burns level Fire slowly. Burn ticks need to count toward Fire.

In the mage test that checks Lightning Bolt damage scaling after setting lightning to 20 with `zallarex_setskill`, I want a second check that Fire improves from a Firebolt. I reset fire to 0 with `zallarex_setskill fire 0`, cast `Mage_Firebolt` with the same `Cast` helper and a 0.5f argument, and assert that the returned log contains "Skill improved Fire". Starting from 0 probably makes the first level-up come quickly, so the message should show up within that window. The finally block already restores lightning to 0 and the crit setting. It also has to reset fire, or the raised skill leaks into later tests.

The damage path is the real change. Burn damage probably needs to go through the same skill-raise hook as direct hits, tagged with the Fire school. Because burns now raise Fire, a combat test that set Fire to 50 could cross thresholds. So the crit-on-burns test sets Fire to 24, below Kindling at 25, keeping the unlock's effect out of the crit-chance comparison. Other tests that apply burns still need a look for the same drift.